Each run of the navigation group tests creates a fresh "navigation-groups-" folder with a new GUID under the system temp directory and never removes it. Temp folders pile up on developer machines and build agents. Each test's folder should be deleted once that test finishes.

GroupTests builds its workingDirectory in a field initializer by creating a GUID-named folder under Path.GetTempPath(). It hands that path to NavigationGroupAttributesQueries, together with a FileSystemImageReader, so the tests probably write image files there. xUnit creates a new instance of the class for each test, so every test leaves its own folder behind, and nothing ever cleans them up.

The usual xUnit teardown hook is IDisposable on the test class, because xUnit calls Dispose after each test. So I'll have GroupTests implement IDisposable and, in Dispose, call Directory.Delete with recursive set to true. The recursive delete also removes any files or subfolders the tests created. A class fixture would not fit, since each instance owns its own directory. The directory always exists by the time Dispose runs because the initializer creates it. If the code under test keeps an image file open, the delete could throw, which is worth checking. To confirm the fix, run the tests and check that no new navigation-groups folders remain in the temp directory.